The notifier code spells out types in full even where a shorter form would resolve to the same thing: the registry tool's namespace-qualified class, `System.Nullable<...>` for the hex-colour result, and `System.Version` in the colour mapping table. This is noisy to read. We want the simpler, conventional C# forms, with behaviour unchanged.

Right now the `_regTool` field and its construction name `FWUpdateRegistryRT.CRegistryRT` in full. `ColorFromHex` declares its return as `System.Nullable<System.Windows.Media.Color>`. The AkMapping entries build `new System.Version(...)`. None of this changes behaviour; it is verbosity that is probably left over from generated or pasted code. The fix is to rely on using directives and the `?` shorthand. `Color?` is exactly the same type as `Nullable<Color>`, so `ColorFromHex` still returns null when the input doesn't match `^[#][0-9A-Fa-f]{6}$`.

The short names only compile if the right usings are present in each file. The registry files need `FWUpdateRegistryRT`, and the mapping file needs `System`. I still need to confirm those. I also need to make sure no other `Version` or `CRegistryRT` type, such as the static `Version()` method's class, makes a name ambiguous. The field declaration and the constructor have to change together. A build plus the existing colour lookups is enough to check. A test should confirm `#1560BD` still maps to (255, 21, 96, 189) and `#FFF` gives null.